When the active tournament popup is opened a second time, it can show stale state from the previous opening. Leaderboard slots hidden last time stay hidden even when the new list fills them. The claimed position and reward carry over if the player is no longer on the board. Pressing the finish button while the leaderboard is still loading also fires a claim too early. Each opening should start clean, and finishing should only work once the data has loaded.

The popup object is reused, so fields survive between shows. In Show, currentPosition and currentReward are never reset. UpdateWindow sets them only when the player appears in the list, so a player missing from the new leaderboard keeps the old position and reward. FinishTournament then claims with those old values. Its doc comment assumes currentPosition is set only after a load that includes the player, which isn't true across reopenings. I'll reset both in Show, before Init and before the GetTournament request: currentPosition to -1, which should match no prize, and currentReward to an empty Reward with an empty prizes list, so code reading prizes doesn't hit null. The slot loop in UpdateWindow starts at userList.Count, so it only ever deactivates slots and never turns a hidden one back on. Running it over every slot with SetActive(i < userList.Count) fixes that.

For the early claim, loadingText is already the "still loading" signal: Show turns it on, and FinishTournament turns it on as well. So FinishTournament can return while loadingText.activeSelf is true. That covers both the first load and a second tap during a claim in flight, with no new flag. I still need to check that the load-result path turns loadingText off on errors, or the button would stay dead. The doc comments on UpdateWindow and FinishTournament need updating too. Tests should cover: reopening with a shorter list and then a longer one shows the right slots; a player missing on the second open claims -1; and a tap during loading does nothing.